Several parts of the start screen and game flow do nothing in the game types that have their own shop. The start screen's shop button is never passed in, so it never appears. The subscription banner is never created, even on stores that offer subscriptions. Screen events asking to open the weapon upgrade screen, or to get more premium currency, end up in the "not handled" log and go nowhere. Players should see the shop button and the subscription banner on the start screen. Those two requests should take them to the upgrade screen and to the shop.

Right now the start screen is built with `F.none<GameObject>()` for the shop button. A comment explains why: the start screen can't open the game type's shop screen. The other init parts now register a click handler on `screens.start.shopButtonOpt` that opens the shop on its Coins tab. So the base can pass the real button, taken from `fkrGameDataOpt.flatMap(_ => _.shopButtonOpt.value)`, and leave opening the shop to the purchases part. A game type without that data still gets none, so no button appears there. The stale comment has to change to say where the click is actually handled.

`subscriptionOpt` is never assigned, so there is never a banner. The main init now passes a subscription handler through `args.mainArgs.subscriptions` when the store supports it. I will map that handler to a `SubscriptionBinding.Init`, cloned from `screens.subscriptionPrefab` under `additionalButtonsPanel`. It needs the handler's `subscriptionActive` and `contactingServer`, plus the common subscription config and the promo config. The banner should only show over the start screen, so I subscribe to `isStartScreen` with `tracker`. It switches between `TopBarVisible` and `Closed`. With no handler, `subscriptionOpt` stays none and nothing is subscribed. Other code needs to read `subscriptionOpt`, so it becomes a public property with a private setter.

`ScreenEventOpenUpgradeScreen` and `ScreenEventNeedMorePremiumCurrency` need cases in the event switch. They should resolve the target through `screenOf` and call `sc.goToNextScreen`. The difficulty is that `screenOf` only knows shared screens: its default branch logs an error and returns none. The weapon upgrade screen and the gems-tab shop live in the derived init part. I could add `Shop` and `WeaponsUpgrade` cases straight into the base switch, but the base has no access to those screens. Pushing more subjects out for the derived class to handle, as `_buyExpBoostClicked` does, would split navigation across two places. Instead I add a virtual `gameTypeScreen(ScreensEnum)` that returns none by default. The default branch of `screenOf` falls back to it and only logs the error if it also returns none. So a game type without a weapon upgrade screen (no weapons, no SolvoNor level-up, or no gems) keeps the old logged-and-ignored behaviour, and nothing crashes.

The derived upgrade screen probably needs to start the next level from itself. For that, `startNextLevel` becomes protected. Its logic stays as it is: it still picks the next level of the selected world and falls back to level select when the world is done.

Tests should check these points. With the derived part, a need-more-premium-currency event opens the shop on its Gems tab, and an upgrade event opens the upgrade screen. Without those screens, both events log the "no screen of type" error and leave the screen unchanged. The banner's display state follows entering and leaving the start screen. No banner is created when there is no subscription handler. The start-screen shop button is present only when the game data provides one.